The generated message classes in the GalteRen namespace write casts of integer literals to enums as `((XmlManagedMsg.PrimitiveType)(13))`, with the literal wrapped in its own parentheses. The same form shows up in `NotificationType` and `AlertCriteriaType` placeholders. It is noisy and out of step with the house style. We want these casts written as a cast followed by a space and the bare literal, the same way in every generated file. Field names, type codes, field ids and flags must stay exactly as they are, so the formatting change has no effect on behaviour.

In this file the field lookup switches on `fieldId % 10`. For ids 3361042, 7027255 and 10017669 it returns an `XmlManagedMsg.Fdef`, and `getAllFields` builds the same three definitions again. Every one of them casts its type code (13, 13, 17) as `((XmlManagedMsg.PrimitiveType)(N))`. The inner parentheses around a plain integer literal do nothing. They probably come from how the generator emits cast expressions. I want to emit `((XmlManagedMsg.PrimitiveType) 13)` instead.

I am keeping the outer parentheses around the whole cast. Those match the rest of the generated style, for example the doubled parentheses in `switch ((fieldId % 10))` and `if ((fieldId == ...))`, and dropping them would be a larger, separate style change. Removing only the inner pair is a pure reformat: C# reads both forms as the same cast of the same constant.

The comment on `notifTypesSupported` says its type code and final flag must match the entry in `getAllFields`. So I have to keep 17 and the `true, true` flags identical in both places. A formatting pass must not disturb that pairing.

The change has to be consistent across the project. Other generated files have the same pattern in their `Fdef` constructions, for fields such as `alertDetailList`, `searchId`, `paths` and `hdr`. It also appears where enum placeholders are returned, like `((NotificationType)(0))` and `((AlertCriteriaType)(0))`. All of them should be updated together so no file keeps the old style. Anything that emits these files probably needs a look so that regenerating does not bring the old form back.

No behaviour changes, so a test should pin the outputs rather than the text. For each message, `getFieldDef` and `getAllFields` should return the same names, type codes, ids and flags as before, with `getAllFields` in the same order. An unknown id should still give null. The placeholder factories should still return the zero enum values.